The playable character upgrade buttons built in the boot setup have no sound emitter. When they play a sound, for example on press or on upgrade, nothing is heard or the call has nothing to play through. Each upgrade button node should carry a sound emitter like other UI elements, so upgrade feedback is audible.

In the loop that builds the upgrade nodes, each node gets a RectTransform and a PlayableCharacterUpgradeButton. The button is passed through FillAssets, then its UIElement is wired with a controller and navigations and linked to the character for the first node and to the first button's element for every later one. Its "sound_emitter_" field is never set, so any sound the button tries to play has no emitter behind it. The project already has a pattern for this: Emitters(node, "Sound", 1) creates emitters under a node, and Fill sets a private field by name. I'll wrap AddComponent in Fill with "sound_emitter_" and Emitters(node, "Sound", 1) before FillAssets, which keeps the construction as a single expression and matches the existing style.

I should probably check what the emitter field's type is, a single emitter or a collection, so that Emitters returns something assignable. I also need to confirm that FillAssets doesn't overwrite the field. A test should build the scene and assert that every upgrade button's sound emitter is non-null. It could also check that pressing a button doesn't throw.